The static class holding Issue 28's mind ball, aggro stick and shield enemy prefabs is named EnemyPrefabs3. The name says nothing about what it builds, so readers of the level, economy, rig and test code cannot tell what it holds. It needs a descriptive name, with every caller updated.

The class that builds the mind ball, the aggro stick, the shield enemy and their store items is called EnemyPrefabs3. That numbered name does not say what the class is for. I am renaming it MindAndShieldPrefabs, after the features it provides. That matches the test class MindAndShieldTests, which already uses that wording. The rename is purely cosmetic: no behaviour changes. In LevelContents the only change is the name in the shield enemy spawn task for level 2 or 3; its condition and counts stay the same.

The other references move with it. LevelEconomy calls StoreItems, PlayerRig.AddMindBallAndAggroStick calls MindBall and AggroStick, and the tests instantiate all three prefabs. The comment in the tests also names the class and should change too. I should search the whole project for any other use of EnemyPrefabs3 so nothing still points to the old name and breaks the build. The existing MindAndShieldTests already cover this well enough: if they compile and pass, the rename is complete.